The board class and the UART factory are full of explicit casts that add nothing: Serial cast to PrintFormatter before write, `this` and Runnable cast to ISleepController, and Serial cast back to Serial. They hide the real types and make the code harder to read. Remove them while keeping behaviour identical.

Today the three single-byte write overloads put the value into _writeBuffer and then cast Serial to solvaria.alriTor.text.PrintFormatter to reach write(buffer, length). The Serial constructor is passed `(ISleepController)this`. Serial1 is assigned `(Serial)Serial`, because Serial1 is the same object as Serial, not a second port. The UART factory does the same thing with `(ISleepController)Runnable` when it builds HardwareUARTImpl. None of these casts is needed if the declared types already match. That means the Serial field is probably already typed so that write(byte[], int) resolves on it, the board class implements ISleepController, and Runnable has a compatible static type. So I can drop the casts without any other code change.

The risk is overload resolution. Without the cast, Serial.write(_writeBuffer, 1) has to bind to the same method. I still need to check that no other write overload on Serial's type would win. The same goes for the Serial and HardwareUARTImpl constructors, in case they have overloads that take a different interface. For tests, the build should compile cleanly, and a single-byte write for int, byte and SByte should still emit exactly one byte through Serial.